The PDF export code has a misspelled parameter, `lanscape`, in `CreatePdf`, which makes the code harder to read and search. A related misspelling, `enconding`, and unclear local names exist in the HTML clipboard builder. Spellings should be corrected and names clarified without changing any behavior.

`CreatePdf` takes a bool named `lanscape`. It uses that bool to set each page's `Orientation` to either `PdfSharp.PageOrientation.Landscape` or `PdfSharp.PageOrientation.Portrait`. The misspelling is only cosmetic. Still, anyone searching for "landscape" misses it, and it looks sloppy next to the PdfSharp enum. I'm renaming it to `landscape` in the signature and in the one place it's used. `CreatePdf` is private and callers pass the argument by position, so no call sites need to change. I should still check whether anything passes it as a named argument.

I'm cleaning up the HTML clipboard helper in the same pass. `enconding` becomes `encoding`. `middleMountOfBytes` becomes `fragmentCount`, to match `headCount` and `tailCount`. `headerBuilder` becomes `htmlBuilder`, because it builds the full document, not just the header. The byte-offset arithmetic stays exactly the same. This is purely a rename, so the existing export tests should pass unchanged. If any test checks orientation, it should still show landscape versus portrait following the flag.